When the community server answers an upload with an error status, such as a 500, the record being sent should not be lost. It should be sent again, so that the server ends up holding the player's value. Right now nothing checks this, so a transient server failure can silently drop a record. I want a test that holds this behaviour in place.

Outbound records go through Program.PutRecord and whatever HttpClient sits in Program's Server field. The existing tests only cover a server that accepts everything, so the path where a request comes back with an error status is never exercised. I want to put a DelegatingHandler in front of a real HttpClientHandler. It answers the first request with InternalServerError and passes every later request through, and I swap it in with AddonFolder.SetProgramField("Server", ...). A handler that always fails would only show that nothing arrives. Failing exactly once shows that the record is retried and then lands. The assertion reads folder.ServerRecords() under the lower-cased key "refused once", which probably matches how the server normalises the key sent as "Refused Once". The single bool flag is enough because the test sends one record.

Some things around this probably need hardening as well. If IsDuplicateInstance fails before the tray form exists, trayForm is null, so PrepareToExit needs a guard. The cache writer should close its staging file through using blocks, so a failure partway through does not leave the file handle open.